"Save As" on the projects screen does not work: it neither copies the open project nor opens the copy. Instead it acts on an empty project. Saving a project under a copy should duplicate the currently open project's directory next to the project base, then open that copy, so users can branch their work.

In SaveAs_Click, prevPath is read first, then Session.Instance.Close() runs, and only after that does the handler call GetProject().CopyProjectDirTo(...) and GetB() to find the target. Session.GetProject() returns ProjectManager.Current or, when nothing is open, the invalid empty _noProject. So by the time the copy and the target directory are computed, the open project is already gone. Both the copy and the FilePath lookup run against the placeholder, and OpenProject gets whatever that produces. The existing comment about reading prevPath before Close shows the ordering matters, but the copy itself was left on the wrong side.

I will keep everything else as it is. The copy and its returned path are computed while the project is still open. Then I close it and open the saved path. The refresh, OpenProject on the list box and RefreshGui stay where they are. I should update the doc comment to describe the order. A test should check that after Save As the parent directory holds a copy of the original project's content and that the copy is the open project, not the empty placeholder.